Several of the Android job test classes each carry their own private copy of the same few helpers. These fetch the activity in front, poll until a condition holds, launch the app onto the home page, and register and sign in a premium or free user. The copies have drifted apart: some wait 5 seconds and fail with a bare assertion, while another waits 10 seconds and reports which activity is in front. We want one shared, consistent set of user-level test steps that every job test uses. Timeouts and failure messages should then match, and a new test should not need to paste them again.

This test class defines its own private Top, which reads TestApp.Launched.Activity. It also has its own Until, which polls every 50 ms for up to 5 seconds and then calls Assert.True(done()) with no message. OpenStart calls Program.Launch and Program.Screen and asserts that Top is a MainActivity. The premium-run test registers a fresh runner-guid email through Proxy.RegisterUserViaApp, marks that user premium in TestApp.Cloud.Store, authenticates, and checks that RefreshUserInfo reports premium. The other job test classes repeat the same code with small differences: one waits 10 seconds and names the activity in front on failure, while another has a SignedIn with no premium flag. These are copies of a single idea that have drifted apart.

I am putting these helpers into one public static class of job steps and importing it here with using static, so that call sites still read as Top, Until, StartOnHome and SignedIn. I am not making a shared base test class. The tests already have their own constructors and Dispose logic, and static steps need no inheritance. In this class, OpenStart takes the main activity from StartOnHome, and the premium test takes its email from SignedIn(true).

One difference needs care. The shared Until defaults to 10 seconds instead of 5 and adds the "in front:" message, so waits in this class may take longer before they fail, though they never fail sooner. SignedIn now asserts Assert.Equal(premium, ...) instead of Assert.True(...IsPremium), which is the same check when premium is true. The other test classes drop their local copies and rename Start to StartOnHome, and any remaining callers of the parameterless SignedIn() need checking to make sure they still mean a free user. The tests themselves are the check: they should pass unchanged, which shows the shared steps behave like the copies they replace.